The geocoding lookups take their service address from a separate network helper, while every other configurable setting is read from the application's settings file. Overridable endpoint addresses should be read the same way as the other settings, with the built-in address as the fallback, so that one mechanism governs them. Geocoding must keep working for users who have never set an override.

Both geocoding paths build the request the same way. One takes a free-form anschrift, and the other takes straße, plz and ort. Each replaces spaces with "+", asks Netzwerk.Adresse for the "URL_Geocoding" base (falling back to the maps geocode XML address ending in "address="), appends the address, the sensor, language and key parameters, and parses the reply as XML. The rest of the project does the same with Netzwerk.Adresse for news, updates, contact data and other endpoints. The settings module already reads a key with a default through XML_lesen_Standard, so I route the URL lookups through that reader and not through a network-specific wrapper. Overrides then live with all other settings and are read by the same code. Whether Netzwerk.Adresse still has other callers, and whether it can go away, still needs a look.

The key name "URL_Geocoding" and the default string stay exactly as they are, so nothing changes for installations without an override. The query suffix, the space replacement and the status handling are not touched. A test should pin down two things. With no "URL_Geocoding" entry, the requested URL equals the default base plus the encoded address and the fixed suffix. With an entry present, its value replaces only the base. I probably also want to check that an empty stored value behaves the way the reader defines for defaults.